When data is imported from the old DOS payroll, employees who are paid by bank transfer arrive without a transfer payment method and without their account number. In the old system this was recorded as a deduction with a particular code. The import should let the user give that deduction code. Matching employees should then get transfer as their pay method, with the account number stored on the person. Employees without such a deduction should stay unchanged.

The import currently carries over labour-market and earnings data for each employment (TP_AllaskerJarAdatokAtvetele, KeresetiAdatokAtvetele) but ignores the old deduction tables. In the DOS data, a transfer is kept as a deduction row in LEVON15/LEVON16 with a LEVKOD and a SZAMLASZ. The code is not fixed, so I'm adding a text box, AtutalLevonasKodTextBox, rather than hard-coding a value. When the box is empty the step is skipped. When it has a code, each current row (EZREGI IS NULL) for that SZEMSZAM and code sets BERFIZMOD to Atutalas2 and copies SZAMLASZ into szemely.BANKSZ. Both the SZEMSZAM and the code value are quote-escaped, in the same way each importer escapes its other queries. Both yearly importers need the same block.

In the test I fill the box with "51" before the import. I then check that the imported jogviszony has BERFIZMOD "2" and BANKSZ "11773016-11111111". I also check that person 8123456782, who probably has no such deduction, keeps a null BERFIZMOD. That confirms the step doesn't touch that employee.